Setting role grants with a channel id that is not a valid id, for example "general", should be refused. Such a call must not quietly store the grants as server-wide grants. Otherwise a mistyped channel id widens a role's permissions across the whole server instead of failing visibly.

The test name suggests the cause. When office.vellerex.edge.setRoleGrants gets a channelId it cannot parse, it probably treats it as absent and stores the grants with no channel scope, which makes them server-wide. The same pattern seems to appear for API keys, where an expiry that is not a real date like "2030-02-30" probably becomes "no expiry." The fix is to tell "field missing" apart from "field present but unparseable" and refuse the second case. I won't drop the bad value and continue. I still need to look at where the handler parses channelId, and check whether other edge commands share that parsing helper.

The test creates a channel and a role "mods". It then sends a ChannelRead Allow grant with channelId "general" and asserts that the response is not Ok. It also checks that listGrants for the role returns an empty array, which proves nothing was stored at any scope, server-wide included.